The automatic task host leaves its child processes behind in some situations. If the service process whose id it receives has already exited, looking up that id throws and the host ends without closing the tasks it started. The list of started children is also changed from the exit event on another thread while the main loop reads and edits it. Shutdown can also fail when a child ends between the check and the kill. The host should keep running sensibly in these cases, and no task it started should outlive it.

Today the host looks up its parent with `Process.GetProcessById(Static.ProcessId)` and then checks the result for null. That method never returns null. For an id that no longer runs it throws `ArgumentException`, so the null branch that the following code already has never runs. If the service is gone before the host starts, the exception leaves the method. I catch `ArgumentException` there and leave `proc` null. The existing null handling then logs the status as null and goes on. The caller wraps `Process` in a try/finally so `CloseSubProcesses` runs on any error, and together these keep children from outliving the host.

The bigger problem is `_processList`. It is a static `List<Process>`. `Process_Exited` removes entries from it on a pool thread, while the main loop, the queue handling and `CloseSubProcesses` enumerate it with `Where`, remove from it and add to it. A plain List gives no guarantee under that, and enumerating while another thread removes can throw or miss entries. A concurrent collection does not fit well, because the work is always check-then-act: find the entry for `param.Fullname`, test `HasExited`, then remove it and delete its row or start a new one. That whole sequence has to be atomic. So I lock the list itself at every access, including the `Add` after `proc.Start()` and the body of the exit handler, and I say so in the field's comment. Starting a process while the lock is held is acceptable. The queue path calls `StartProcess` from inside the lock, and since the lock is reentrant, the `Add` inside it does not deadlock.

`CloseSubProcesses` needs different handling. It polls up to 10 times, waiting a second each time, until nothing in the list is still running. Holding the lock around `Thread.Sleep` would block `Process_Exited` for the whole wait. Not locking would keep the race. I hold the lock and wait with `Monitor.Wait(_processList, 1000)`, which releases it during each wait so exiting children can remove themselves, then takes it back before the loop condition is checked again. When the wait runs out, `_closeAllSubProcesses` is set. From then on the exit handler leaves the list alone, so the forced close loop does not fight with it.

`BoAbstract.CloseProcess` can be handed a process that was still running at the `HasExited` check and ends just before `CloseMainWindow` or `Kill`. Both then throw `InvalidOperationException`. I catch only that exception around those two calls and still call `Close` afterwards, so one child that exits at that moment does not stop the rest from being closed.

Process objects hold handles, and entries removed from the list are never disposed today. I dispose each one once its row has been deleted, in the main loop, the queue path and the exit handler. The list always drops the entry before disposing it, so no other code reaches a disposed object through the list. The startup cleanup in another file now also checks name and start time before closing a recorded id, because after a reboot that id may belong to an unrelated process.

The tests should cover three cases. First, the host is started with the id of a service that has already ended: the output should contain the null process status and the started child should be gone afterwards. Second, a database error after the start makes `Process` fail, and the child must still be killed. Third, a stale row whose id belongs to another live process must leave that process running.